In the kiosk device-port settings, a port field that has been flagged as an error (red background with the error indicator shown) stays flagged after it is fixed. When the configured or selected port is later present among the machine's serial ports, the warning should clear and the field should go back to its normal look. The stale warning confuses technicians setting up bill validator, UPT1000, Nayax terminal and sensor board ports, because it makes a working configuration look broken.

In the port-validation block, each device port (BillValidatorPort, UPT1000Port, NayaxTerminalPort, SensorBoardPort) goes through the same shape of check. When the port is empty or fails validation, the code sets the matching background brush to red, makes the error visibility Visible, and for the failing case reloads the port from configurationService. Nothing in that block ever resets those properties. Once a field has gone red, it stays red for the rest of the view's life, even after the port becomes valid. That is the stale warning.

For each of the four devices I want to add a final branch to the existing if/else chain. When SerialPort.GetPortNames() contains the current port, it sets the error visibility to Hidden and the background back to a SolidColorBrush of Colors.AliceBlue, which I take to be the normal field colour. I could reset everything to the default state at the top of the method and let the error branches turn it red again. But that would also clear indicators for a port that matches none of the branches, for example one not present and not caught by the earlier condition. The explicit "port exists" test keeps the clearing tied to a positive confirmation. It also fits the per-device structure already there. If AliceBlue does not match the default in the XAML, it needs a check.

On edge cases: GetPortNames is called again on each pass, so a port unplugged between checks simply won't clear. The membership test is an exact, case-sensitive string match, which probably matches how ports are stored. A test should set a port so it triggers the red state, then supply a valid, present port and assert Hidden visibility and the AliceBlue brush for each of the four devices. It should also confirm that an absent port leaves the error shown.